Advanced metadata is never read for local media files. The retry only runs for SkyDrive items, and for those it can throw when the item's storage is not local. Local files should get their extra properties read. DLNA and SkyDrive items should keep the values their source supplied, and nothing should crash.

GetAdvancedInfo returns early unless the source type is SkyDrive_Media. For SkyDrive items it then hard-casts MediaStorageItem to LocalStorageItem to reach LocalStorageFolder as a StorageFile. So the gate is backwards. Local files, the only ones with a StorageFile to read, never get read. SkyDrive items, which probably aren't backed by local storage at all, hit a cast that can throw. The fix is to gate on Local_Media and leave DLNA and SkyDrive alone.

Flipping the gate alone isn't enough. Local_Media is also the default source type, so an item may claim Local_Media with no LocalStorageItem behind it. I'll use an `as` cast with a null-conditional, which lets the existing file != null check skip such items instead of throwing. bAdvancedInfoRetried is still set at the end either way, so this stays a one-shot attempt. Tests should cover three cases: a Local_Media item backed by a file gets its properties read; a Local_Media item with non-local or null storage returns without throwing; SkyDrive and DLNA items keep their properties unchanged.